The binary operator interfaces now define their core operation over raw pointers, with pointer-based kernels to run them. The extent-based entry points (two extents, or one extent plus a constant) must still build against them and give the same results as the region and span forms. Callers working with extents should keep using these overloads unchanged.

The two generic Invoke overloads that take an ExtentPtr output and either an ExtentPtr or a constant second input are marked AggressiveInlining. They constrain TOperator to IBinaryOperator or IBinaryOperatorExtentConstIntoExtent, whose static abstract Invoke now takes TOutput*, TInput1*, a TInput2* or a TInput2 constant, and an int length. The kernel layer in the same partial Operator class has pointer overloads that split an nint length into chunks. Their bodies probably hand the extents' pointers to those kernels, or to the operator directly. That needs an unsafe context these two methods don't have, so they fail to compile. I will mark just these two methods unsafe. The kernel file already marks each method unsafe, so this matches it. Marking the whole partial declaration unsafe would reach more than it needs to. Pinning spans with fixed inside these methods would also be pointless, because extents already carry raw pointers. The signatures, generic constraints and inlining hint do not change, so callers are unaffected. Other extent or region overloads in this file that reach pointers probably need the same treatment, and I still need to check them. A test should run each binary operator through the extent form, both with two buffers and with one buffer and a constant, and compare the output with the span form. It should cover an empty extent and odd lengths that leave tail pixels after the wide vector paths.